Files in the ErpWeb.Services.Models namespace carry using directives for namespaces and static classes that no longer exist or are never used, such as DButil, the static MyCode.Data import and OpenPop. The project should build with only the imports each file actually needs.

This file imports ErpWeb.Services.DButil, static members of DButil.Models and ErpWeb.Services.MyCode.Data, and the OpenPop.Mime, OpenPop.Mime.Header and OpenPop.Pop3 namespaces. Across the Models folder, several imports point at namespaces that probably no longer resolve, and others are leftovers nothing references. Stale ones break compilation, and unused ones hide what a file really depends on. In this file I keep ErpWeb.Services.MyCode, the static Utils import and the System.Net.Mail and System.Net.Mime imports. I drop the DButil, static Data and OpenPop directives and do not add stub namespaces, because stubs would only hide dead references.

The risk is that something in the body still uses a type or static member from those imports, such as a POP3 client or a helper from MyCode.Data. I still need to check for that before removing them. The duplicate System.Threading.Tasks import is harmless, and I leave it alone. Other Models files need the same cleanup, and some need repointing, for example DTO and Common moving to ErpWeb.Services.Models. The test is a clean build with no unresolved-symbol errors.